The controller services still import core namespaces they no longer use, and the unused-file cleanup still logs delete failures through the old `ServiceManager.Logger` path. That path is out of step with the current core logging API. These services should build cleanly against the updated core. A failed deletion should still be reported, and cleanup should continue.

In the cleanup loop, each unused file is deleted inside a try/catch. When a delete throws, the catch logs a message naming the file and then logs the exception, both through `ServiceManager.Logger`. The message text and the keep-going behaviour are fine. The problem is the logger access: the core library is being reworked, and several enum members, constructor argument orders and namespaces are shifting across the controller. I'm moving these two calls to the static `ServiceLoggerAncestor.TryLogMessage` and `TryLogError`, so the catch block no longer has to reach the logger through the service manager instance. I'm keeping the Try* variants so that a logging failure can't break the cleanup.

In the same file I'm dropping the now-unused usings: Enumerations, Importer, PluginFramework, Controller Enumerations and DataExchangeXml. Sibling services get the same pruning. Any remaining `ServiceManager.Logger` call sites elsewhere still need a look. A test should make a delete fail, for example on a locked file, and check that the message and the exception are both logged and that the rest of the cleanup still runs.